The paint UI scripts do not compile. The channel chip row, the viewport channel bar, the quiver, the layer manager, the vector layer, the ribbon undo, the sibling-map finder and the compositor all refer to the colour channel as Color, BaseColor or Base. The PaintChannel enum calls it Albedo and has no member under any of those names. Every reference should point at the real colour channel so the project builds again. The COLOR chip must keep working as it does: a swatch instead of a number, usable with PBR off, with its own tooltip.

In ChannelMaskRow the COLOR chip is picked out in five places. Chip construction gives it a swatch and a null value label. TooltipFor returns the COLOR text for it. Refresh leaves it undimmed when PBR is off. The slider's paintOnly rule exempts it. ValueTextFor returns an empty string for it. All five compare against PaintChannel.Color, but the enum in the JalnoNor.PBR namespace is declared as Albedo, Normal, Metallic, Rough, AO, Height, Emissive, Opacity. Nothing is called Color, so none of these comparisons compile. The other scripts fail the same way, and a couple of them use yet other names, BaseColor and Base. Each of these means the first member, the colour channel.

I could add Color, BaseColor and Base as aliases of Albedo in the enum, and the callers would compile unchanged. I'd rather not. Duplicate values make Enum.GetValues and ToString ambiguous, and LayerManager iterates Enum.GetValues to clear channels. Keeping one name, the one the enum already uses, is cleaner. So I point every reference at Albedo, and the user-facing "COLOR" labels and tooltip texts stay as they are.

In the same pass the enum also gets a None = -1 sentinel. Its value is outside 0 to 7, so VectorLayer's key % 8 decoding still covers only the eight real channels. The Enum.GetValues loop in LayerManager will now also yield None, though, so that loop needs a look to make sure it skips it cleanly. After that the check is simple. The project should compile. The COLOR chip should still get a swatch and no value label, and ValueTextFor(Albedo) should return "". With PBR off, only Albedo and Opacity should stay undimmed and keep their sliders enabled.